Cloning the on-screen display settings in the decoder types does not produce an independent copy. The clone shares the background colour pixel with the original, so editing one copy's colour silently changes the other. Clones should get their own colour value.

Right now DeepClone builds a new settings object and copies DisplayMediaNamesOnScreen and DisplayAudioIconOnScreen by value. It assigns BackgroundColor straight across, and the doc comment even says so. Because ArgbPixel is a reference type, both objects point at the same pixel. Setting Red on the clone's BackgroundColor also changes the source, which breaks what a deep clone promises. The fix is to build a fresh ArgbPixel that copies Red, Green, Blue and Alpha, and to keep null as null so a missing colour does not throw. I could call a clone method on ArgbPixel, but I'm not sure one exists. Copying the four channels inline keeps this change to the one file. If ArgbPixel gains more fields later, this spot needs updating, so it probably deserves a look. The summary comment has to change to match.

A test should clone settings with a colour set, change the clone's channels, and check the source is unchanged. It should also check the two pixels are not the same reference and have equal channel values. A second case should confirm a null BackgroundColor clones to null.